The database file and import buttons on this general-settings window are clickable as soon as it opens, before the window has decided whether those actions make sense. They should start disabled and only become usable once the window's state allows them.

The designer code never sets Enabled on buttonDatabaseFile or buttonImport, so both take the WinForms default of enabled. Until whatever logic governs them runs, a user can click them and reach buttonDatabaseFile_Click or buttonImport_Click in a state where those handlers probably should not run. I could disable them in the constructor or in Load. Setting Enabled = false in the designer initialisation is simpler, though: it keeps the start-up state beside the other properties, and the buttons are never briefly enabled. The assignment comes after resources.ApplyResources, so it wins over anything the resources might set.

The risk is that nothing ever turns them back on. I still need to check that the code enabling them, probably driven by the connection or application mode, runs for every path that should allow them. The test helper now waits, for up to 300 rounds, for RBUAppMode to be online before using the window, which fits buttons that depend on that state. A test should pin down both sides: the buttons are disabled on a fresh window, and they become enabled once the device is connected.